The truss connection drawing code sets line weights and dash patterns through a collection of overlapping enum names: Thin, Hidden and Center, alongside names like Dash_LinCode5, CNX_LINE_DASHDOT, edxfHidden, LWDEFAULT, LW2MM, PGULIHH and AxisLine in the frame connection drawings. The same visual intent is spelled differently from file to file, which makes DXF output inconsistent and the code harder to read. I want the truss connection drawing to use the shared canonical line weight and line style vocabulary, so that hidden, axis and annotation lines look the same as they do across the other connection drawings.

Right now this truss connection drawing class picks line attributes with names that belong to the older vocabulary. Dimensions, labels and axes set LineWidth.Thin, and axes also set LineStyles.Center. Every hidden-geometry pass sets LineStyles.Hidden with LineWidth.Thin. That covers the inner chord walls in DrawChordWalls, the branch inner lines near DrawBranchLine, DrawOverlapedExtraLines, and the other polyline blocks wrapped in PushAttrib/PopAttrib. The rest of the connection drawing code is being moved onto one small canonical set: Normal and Heavy for width, Continuous, Dashed and DashDot for style. This file should follow the same set, or it will be the odd one out.

The mapping is simple. Hidden lines become LineStyles.Dashed, and the center or axis line becomes LineStyles.DashDot. That matches how the bolt drawing's AxisLine and the plate's CNX_LINE_DASHDOT are being mapped elsewhere. Thin becomes Normal. That means I am dropping the thin/normal distinction in this file, and dimension, label and axis lines may render with the same weight as default geometry. I am accepting this because the other files replace Thin, SingleWidth, _1Medium, LWDEFAULT and Default with Normal the same way. Only the reinforcement style moves to Heavy. I could keep a thinner weight for annotations, but the canonical set probably has nothing between Normal and Heavy. Inventing one here would defeat the consolidation.

I am not changing the structure. Each style change stays inside its existing PushAttrib and try/finally PopAttrib pairs, so the dashed style still cannot leak into the solid outlines drawn afterward. SetAxesLayer keeps its Aqua colour and its layer names, and the dimension and label layers keep their white text colour and alignment, with the label layer also keeping its vertical text direction. Only the enum members passed to LineWidth and LineStyle differ.

The Bentley.Structural.Units using directive is no longer needed in this file, so I am removing it along with the edits. I still need to confirm that nothing in the file uses GlobalUnitSystem or another type from that namespace, or the build will break. I also need to check that LineWidth and LineStyles here resolve to the General.Core.Drawing types the other files reference, and that Normal, Dashed and DashDot exist there. If the obsolete members are removed from the enums, every remaining caller across the projects has to be updated in the same pass, and that includes files I am not editing here.

One edge case to watch is how the DXF writer maps Dashed and DashDot to linetype table entries. If Hidden and Center had their own LTYPE definitions with a different dash scale, the rendered pattern will probably change slightly. That is expected, but it is worth comparing visually against a frame connection drawing. The width change may also make overlapping hidden and visible branch lines harder to tell apart in overlapped K joints, so I should check DrawOverlapedExtraLines output on a real overlap case.

For tests, I would render a truss joint drawing through a recording IDxf. I would then assert that the polylines emitted for chord walls and branch inner walls carry the Dashed style, that the axes carry DashDot on the axes layer, and that all of them use Normal width. I would also assert that the attribute stack is balanced after each block, so outlines drawn afterward remain Continuous. A snapshot comparison of the generated DXF linetype and lineweight codes would capture the intended output.